When the invoice property grid is empty and a user clicks Edit or double-clicks, the "There is no data in the grid" exception escapes the edit routine instead of reaching the user as a readable message. An edit attempt on an empty grid should show the error the same way the app reports other errors.

Right now itemEdit throws inside the InvokeOnUIThreadAsync callback when gvInvoicePropertyIndex.RowCount is 0. Nothing catches it, so the exception goes back to the Edit button handler and the double-click handler. The doc comment says this outright. Those callers are probably async event handlers that don't catch it, so the failure either goes unhandled or vanishes. It never becomes a proper message. A failure in refreshGrid after the dialog closes has the same problem.

Both entry points share itemEdit, so I'll wrap its whole body, the UI-thread call and the refreshGrid await, in one try/catch. The catch will report through AppHelper.ShowException(this, ex). Handling it once here beats adding handling to each caller, and it also covers errors from the null-cast lookup and ShowFormDialog. I still need to check that the callers don't already catch, or users could see the error twice. I'll update the doc comment to match. A test should confirm that an empty grid shows the message once and never opens the dialog or refreshes the grid.